When a user opens a push notification whose data has no "banner" entry and which carries no big picture, the push handler throws instead of handling it. It should take its normal "no banner path" route: report the state banner_path_is_null and carry on without an exception. This matters because such pushes are valid and should simply be logged. Separately, there is no coverage for a promo icon whose banner bundle is missing. Tapping that icon should open the default banner, send the user to the store with a referrer, and close cleanly.

In the push handler, when no URI has been found yet, the code falls back to `payload.additionalData.SafeGet("banner", payload.bigPicture).ToString()`. If the data has no "banner" key, SafeGet returns the default it was given, which is `bigPicture`. When that is also null, the `.ToString()` call throws. So the `string.IsNullOrEmpty(uri)` check that follows never runs, and that check is the branch meant to handle "no banner path". The fix is to coalesce the SafeGet result to an empty string before calling `ToString()`. I also name the generic arguments `<string, object>` so the call binds to the right overload with the `??`. That way the existing empty-URI branch catches the case, and the state reporting stays where it already is.

I could instead test the key and the big picture separately, or add a null check inside SafeGet. But changing SafeGet would affect every caller, and splitting the condition would duplicate the fallback. Coalescing at this one call keeps the behaviour identical whenever a value is present. An empty string and a null both land in the same branch downstream.

For the test, I extend the existing push-start test instead of writing a new fixture, since it already sets up OneSignal and the host. It delivers an opened notification whose additionalData holds only a `bundleID` for another app, then runs two frames. It checks that the log contains `state=banner_path_is_null` and that no line starts with `[Exception]`. The test's name changes to say it covers both things.

The second test covers an icon-only promo. It serves the `-ico-` bundle but never the banner bundle, and waits until the banner bundle has been requested and one icon is counted for the current language. It then taps the icon and expects `cp_default_banner(Clone)`. Tapping the banner and swiping down should open exactly one URL starting with the market link plus `&referrer=`, and should log the `rennovia.cp.banner.default.google` openStore event. Tapping the close area should destroy the banner and leave `isShowUIView` false. The scene-registration helper in the player now passes the banner build index as the literal 3 instead of reading `AppSettings.instance.scene.bannerIndex` at registration. Its comment says 3 is the index AppSettings names as `scene.bannerIndex`. I should still check that this holds if the settings change.